The second parameter of `AnimClickButton` is called `circleChildrenRend`. The name suggests a renderer for circle children, but it is a single child `Image` that flashes and scales when a button is clicked. Please give it a clearer name so callers and readers understand what to pass.

`AnimClickButton` takes the button's `Image` plus a second `Image`. It builds a DOTween sequence on that second image: it scales it to 1.3 over 0.3 s, fades it to 0.4 alpha in 0.05 s, then fades it to 0 starting at 0.2 s over 0.1 s, with linear easing set on the sequence as a whole. The parameter is named `circleChildrenRend`. That reads as plural and as a Renderer, and it implies the child is always a circle. In fact it is one `Image` child of the button, used as the flash overlay. Renaming it to `childImage` matches its type and role without guessing at its shape.

The rename is local to this method. C# callers that pass the argument by position are unaffected. Any caller using a named argument `circleChildrenRend:` would break, so I still need to search the project for that. The flash timing, the scale and the ease stay exactly as they are, so no test needs new expectations beyond checking that it still compiles.